ScreensBTests and ScreensATests each declare their own identical private message-recording fake of IMessageService. Both test classes should use one shared fake, so the duplication goes away and message-capture behaviour cannot drift between the two suites.

Right now ScreensBTests holds a nested private Messages class implementing IMessageService. Its ShowMessage, ShowError and ShowMessageOpen all append the text to a public Shown list. ScreensATests has a character-for-character copy of the same class. The tests create one instance in a readonly field and later check what landed in Shown. Because the fake is copied, any change to it has to be made twice.

My plan is to have both fields use the Messages type nested in UserSteps, so no new copy appears. That only works if UserSteps.Messages is accessible from these classes and exposes a Shown list that records all three calls the same way. I still need to confirm both points. The List<string> usage may be the only reason the collections import exists in this file, so I should check whether it becomes unused. The assertions on messages.Shown should keep passing unchanged, since the recorded text is the same.